On the order forms, picking a customer through the picker button beside the customer box does not fill in what depends on the customer. Typing the code and leaving the box does: the customer's salesperson comes in. Picking the same customer from the list leaves the salesperson empty. Vendor, salesperson and the cross-reference inventory box probably have the same gap. Choosing from the picker should have the same effect as typing. Most users pick rather than type, so today they get vouchers with missing linked data, or have to re-enter it by hand.

Today the order forms (CommonOrder, CaiWuOrder, JustVouch) and frmCross do their follow-up work only in handlers attached to the boxes' EndEdit event. For example, txtCusName_EndEdit looks up the customer and carries over the salesperson. The picker is opened from the zoom button and sets the value through ZoomClick. Nothing listens for that event, so a value chosen there never reaches the lookup logic. That explains why typing works and picking does not.

The narrowest fix is to attach the existing EndEdit handlers to ZoomClick as well, for txtCusName, txtVenName, txtPsnName and frmCross's txtInvCode. I could instead change MyTextBox so the picker path raises EndEdit itself. That would change the behaviour of every box across the project, and some handlers may not expect to run twice, so I'd rather keep the change on these forms. Reusing the same handler needs ZoomClick's delegate signature to be compatible with the EndEdit handlers; I still need to check that. It also keeps both paths running identical code. If the user cancels the picker, the handler probably just re-runs with the unchanged value, which should do no harm, but I want to confirm it doesn't clear fields. The same applies to any case where both events fire for one pick.

Other forms with pickers probably have the same gap. I'll search for other EndEdit subscriptions on boxes that have a picker, beyond the ones listed here.

The reference test for 发货单 → 销售发票 currently sets txtCusName.Value to "C01" directly, which skips the picker entirely. I'll make it go through the picker path instead. The test will seed a Person '001' in department '02' and a customer C01 whose cPsnCode is '001'. It will invoke MyTextBox's non-public OnZoomClick by reflection on txtCusName. A frmChoose dialog handler will press TbtnReturn, and the test will then assert that txtPsnName holds "001". The existing "No" answer to the 审核 prompt stays, so the rest of the invoice-referencing flow still runs.